In the keyboard chord and key-repeat test, the statements inside the try block sit at the same indentation as the try keyword. That makes the block hard to read: it is not obvious where the guarded section begins and ends relative to the finally cleanup. The body should be indented one level inside its braces, like the rest of the test code. Behaviour must stay exactly the same.

The test presses k, then opens a try block and steps the game while asserting that the chord is not yet pressed. It then presses left control and checks that the chord and KeyPressedRepeated both fire for one frame only. Finally it loops with a Stopwatch until the key repeats, giving up after 2000 ms, and asserts that at least 500 ms passed. A finally clause follows, probably to release the held keys. All of that is fine. The problem is layout: the try body is flush with the try keyword, so the local variables clock and repeated and the while loop look as if they sit at method level. Anyone editing the test later could misjudge which statements the finally guards.

The fix is to indent every statement in the try body by one tab, the while loop's body included. I am deliberately not restructuring anything. I won't move the Stopwatch, tighten the timeout, or lift the key releases into a helper. Any of that would mix a behavioural change into what should be a pure whitespace fix, and this test is timing-sensitive. No other file needs to change. There is no new behaviour for a test to pin down. The existing assertions should pass exactly as they do now, and comparing the file with whitespace ignored should show no differences.